The control classes that send mixer, level and gain settings name their outgoing command buffer `metric2`. That name says nothing about what the buffer holds. Reading byte conversions also carries casts the compiler does not need. This makes the packet-building code harder to follow and review. I want these control handlers to read clearly: the buffer passed to `add_cmd_frame` should be named for what it is, and no-op casts should go. The bytes sent to the device must not change at all.

In this file, two handlers each build a command. They call `build_header` on a `rn_v2_packet_builder`, fill a small byte array, and pass it to `add_cmd_frame`. One sends 0x308 with instance, channel and the slider value, and also records that value in `_r._mix`. The other sends 0x300 with channel and level, after storing the level in `_r._l`. In both, the array is called `metric2`, which is misleading because it is simply the frame body. `set_prop_val` also writes `(uint)_data[0]`, but byte to uint is already an implicit widening conversion, so that cast does nothing.

I'll rename the local to `payload` and drop the redundant uint cast. The same pattern appears in several sibling controls, so I'll apply the same rename there too. One of them also indexes `_r._g` with `(int)_parent._prop_chan`. That cast can go if `_prop_chan` is already an integral type that C# accepts as an array index, which is probably the case, but I need to check its declaration. I am keeping `(Byte)(int)this.s1.Value` and the other `(Byte)` narrowing casts. Those are real conversions from the slider's value and from wider fields, so removing them would either fail to compile or change behaviour. A broader rewrite, such as a shared helper for the repeated header, frame and copy sequence, is tempting. I'm leaving it for later so this change stays purely cosmetic.

Nothing observable should change. A useful check is to feed fixed instance, channel and slider values into each handler and compare the resulting `_final_buffer` bytes and the `_r._mix`, `_r._l` and `_r._g` state against the current output. I should also confirm that every reference to `metric2` in each method is renamed, so that no stale name breaks the build.